When the selected port changes after polling has begun, the device manager keeps polling the port that was selected when updates first started. Active-mode and trend-status readings therefore keep coming from the old port, and the user sees stale or wrong data for the port they actually chose. Changing the selected port should move polling to the new port. If updates are paused, they should stay paused.

Right now `SelectedPort` is an auto-property. `StartUpdates` creates `m_activeModeUpdater` and `m_trendStatusUpdater` only when they are null, and `InitializeActiveModeUpdater`/`InitializeTrendStatusUpdater` probably capture the port at creation. The doc comment admits this: changing the port later does not rebind them, so polling stays on the first port. `StopUpdates` only sets both intervals to `Timeout.InfiniteTimeSpan` and keeps the updaters for reuse, so nothing ever recreates them. I'll give the property a backing field and a setter. The setter returns early when the value is unchanged, so an identical assignment doesn't churn the updaters. Otherwise, if both updaters already exist, it closes them and initializes fresh ones for the new port.

I could have StartUpdates check whether the port had drifted. But a port change while updates run would still poll the old port until the next start, so reacting in the setter is simpler. The catch is that freshly initialized updaters probably start with a live interval. So I track whether updates are running, set true in `StartUpdates` and false in `StopUpdates`. After a rebind while stopped, I call `StopUpdates` again to re-pause them. If the updaters were never created, the setter only stores the value and the first `StartUpdates` binds to it. I should check that `Close` is the right teardown for these updaters. Tests should pin three things: a port change during updates polls the new port, a port change while stopped leaves polling paused, and setting the same port does not recreate the updaters.